The AI in patrol fires knives as soon as its cooldown expires, even when it is not facing the human, so knives fly off in the wrong direction. The AI should only throw when it is roughly facing its target. The tests should check that a thrown knife heads toward the human. They should also stop assuming which dropped food item is still around.

In AiPatrolState the AI moves toward its opponent and calls Fire whenever Time.time reaches nextFireTime. Facing is never checked, so while it is still turning the knife leaves along whatever direction the character points. The fix gates firing on the angle between the facing, taken as the negative of characterTransform.up, and toOpponent being under 20 degrees. The existing round test only asserts that some knife ended up under Game.knivesParent. That passes even when the throw goes sideways, so it has to get stricter. I'll take the first thrown knife and assert that the angle between its rb.velocity and the human's offset from the AI is below 30 degrees. That is looser than the firing gate, which leaves room for the human's position shifting during the loop.

The death-drop test walks the human to dropped[0] and expects it to be eaten. With the AI behaving differently, that entry may already be inactive by the time the test reaches that point. So I'll pick the first dropped XpFood that is still active, move onto it, and assert that it is gone and the score rose by at least 27.